In FanShapeSkidMarks, the statement that sets the first vertex of a left-side skid-mark quad ends in a stray extra semicolon, so it reads as a doubled terminator. It should be tidied so the vertex-building block reads cleanly and consistently with its neighbouring assignments.

When cur.isLeftSide is true, the block fills four entries of vertices starting at VertexCreate * 4. The first entry takes getLeftVertice for lastCur shifted by lastCurShift. The next three take lastCur.pos, getLeftVertice for cur, and cur.pos, each with the matching shift. Only the first statement ends in "; ;". The second semicolon is an empty statement. It compiles and changes nothing at runtime, but it looks like an editing slip. A reader may think something was meant to go between the two.

The fix is to drop the empty statement and leave the expression exactly as it is. I won't reformat the surrounding assignments or touch the right-side branch, so the cleanup stays easy to review. Nothing else depends on it, and the generated vertices are identical. The only check needed is that the project still compiles and skid marks render as before.